The duties integration tests drive the bank-duties list, cancellation and reason popups end to end, but several user journeys are still untested. These include booking a block of bank duties through its confirmation popup, changing a unit preference from the unit preferences tab, deleting a recorded unavailability after confirming, and adding and editing call-outs, where a future date should be refused and a past one accepted. Each of these needs an end-to-end test against the same test host, so that regressions in these navigation flows and their refresh signals are caught.

The test class already has a pattern for these flows. `DutiesHost.StartAsync` builds a host, `host.Open<T>` creates a view model with navigation parameters, and `host.OpensAsync` runs a command and reports the route it navigated to. `AuthHost.UntilAsync` and `AuthHost.RunAsync` wait for busy flags or back-navigation. Popups return to their caller through `GroupsHost.Back`, whose result the test passes into `OnNavigatedTo`, usually built from the last went-back parameters. The existing cancel-duty test ends by checking the overview route and its parameters. I am adding four new facts in the same style rather than building new helpers.

For the block booking, I open `AvailableBankDutiesViewModel` and wait until it has more than two groups. I then pick the single `BankDuty` with `IsBlockDuty` and expect `BankBlockDutyDetails`. The details view should list two grouped duties. `BookBankCommand` should open `ConfirmBookBlockPopup`. Confirming goes back, and handing that back to the details view should then open `BookBlockSuccessPopup`. I can't assume the success popup opens synchronously, so I wait until the last opened route is no longer the confirm route. I pin `BookingCompleteInfo` to "Nurse Bank", which should be whatever the fake backend returns as the bank name.

The unit preferences test sets `SelectedTab` to 1 once `Tabs` has two entries. It expects "Ward 7" and "Ward 9", then opens `SelectUnitStatusPopup` on the second unit. Choosing a different status should enable save, and saving should go back with `NeedsRefresh`. This popup resolves a presenter and navigator that the DI container does not know about yet, because the installer that normally registers them is not in the test build. So the test setup has to register `SelectUnitStatusPopupPresenter` and `SelectUnitStatusPopupNavigator` directly, plus an `IPlatformWindowManager`, with a comment saying why.

For unavailability deletion, I pass a recorded `UnAvailabilityForPerson` two days ahead, from 09:00 to 17:00, under `RecordedAvailability`. I wait until the selected type is "Unavailable". The delete popup text should read the date in dd/MM/yyyy followed by "09:00 - 17:00". I build the expected string from `day.ToString("dd/MM/yyyy")` so the test doesn't depend on the date it runs. After confirming, I count the back-navigations, feed the confirmation to the view model, and then wait for a further back-navigation carrying `RefreshRoster`. Counting first separates the popup's own back from the screen's.

The call-out test covers the main edge case, the date rule. `AddCallOutCommand` with tomorrow's group should open `AddNewCallOut` with "Telephone" as the default type. Saving must route to `ErrorPopup`. After `SelectedDate` moves to yesterday, saving should go back with `NeedsRefresh`. Editing uses a call-out from 22:00 yesterday to 01:00 today, which crosses midnight, so the duration should be 180 minutes. Saving opens the edit confirmation popup. Feeding back `Confirmed` should trigger another back with `NeedsRefresh`.

The namespace for the availability popups has to be imported in the test file. Beyond that, these tests only read existing navigation keys and routes. If any assertion fails, it more likely points to a gap in the fake backend data than to the view models, and that still needs checking against the fixtures.